The lime target-pH lookup picks the wrong lower bracketing row when the coefficient rows are not stored in ascending TargetPH order. It takes the first row at or under the target pH, not the closest one. The lower bound should be the highest TargetPH at or under TpH, whatever the row order, so interpolation uses the right neighbours.

Right now the loop over coefsList only tests a row for the lower bound while foundBelow is still negative. So the first row in list order whose TargetPH is at or under TpH wins, even if a later row sits closer to TpH from below. The comment already admits the "below" name only holds when rows are in stored order. I'll widen the guard so a later row is also considered when its TargetPH beats the current pick. The existing TpH >= crf.TargetPH test inside still decides whether the row qualifies, so foundBelow ends up as the highest qualifying TargetPH. Sorting coefsList first would also work, but it copies or reorders data that other code may rely on. A running comparison is local and cheap.

foundAbove stays first-in-list-order, and I'll reword the comment to say only "above" depends on ordering. Ties keep the earlier row, because the comparison is strict. A test should feed unordered rows, for example 5.5, 6.5, 6.0 with TpH 6.2, and check that the lower bound is 6.0 and not whatever comes first. It should also check an exact match and a TpH below every row.